The settings window now offers a choice of length unit (millimetres, centimetres, metres), but the unit entries appear in the list as raw enum names rather than readable labels. The display converter should also keep labelling placement modes and product types after the model renames those enum members (Placement.OneLevelBased becomes Single, ProductType.CableTrays becomes CableTray and Fittings becomes Fitting). Users should see proper unit names and correct localized labels everywhere.

The converter switches on the incoming value's type. Placement values map to the array or single labels, and ProductType values map to the cable tray, fitting and mounting labels, both when bound directly and when they are a CollectionViewGroup name. LevelProxy group names map to the level name, and everything else passes through unchanged. In the model, Placement.OneLevelBased is being renamed to Single, and ProductType.CableTrays and Fittings become CableTray and Fitting. The switch arms that use the old names will stop compiling, so they must move to the new names. The UILocalization label keys stay as they are, because only the enum members change.

The settings view model exposes DisplayUnitTypeProxy values as AvailableMeasures and SelectedMeasure. Those fall through to the default branch and show as enum names like DUT_MILLIMETERS. I'm adding a DisplayUnitTypeProxy case that returns displayUnit.GetDisplayUnit(), which needs a using for ZALLATRA.Logic.Utils. I'm reusing that existing helper, probably the same text used when formatting lengths, rather than adding new localization keys to the converter. That keeps the unit label consistent with how values are written elsewhere. Unknown placement or product values keep their existing fallbacks. A test should check that each of the three offered units converts to its display text and not to the enum name, and that the renamed Placement and ProductType members still produce the expected labels. Other code that uses the old enum names needs a look too.